The private fields in BrowserExtendedNavigatingEventArgs follow mixed naming: some have underscore and Pascal-case prefixes, one uses the unclear name _pDisp, and navigationContext is already camelCase. I want them made consistent and readable, in line with the rest of the code, so the class is easier to maintain. Public behavior stays the same.

Right now the class stores its state in _Url, _Frame, navigationContext and _pDisp. That is three naming styles in one small type. _pDisp is also opaque: the value is exposed through the AutomationObject property, yet the field name says nothing about that. I'll rename the fields to camelCase (url, frame, automationObject), matching navigationContext, which already follows that style. The camelCase url and frame now share names with the constructor parameters, so the constructor has to assign through this.url and this.frame. Without the this qualifier, the parameters would just be assigned to themselves.

The public surface stays the same: Url, Frame, NavigationContext and AutomationObject and the constructor signature are untouched, so callers need no changes. Other files are probably getting the same cleanup, and I should confirm nothing reaches these private fields by reflection. A simple test would build the args and check that each property returns what was passed to the constructor, which pins down the shadowing risk.